The receive check no longer builds now that the shared helper code lives in the project's own namespace instead of a separate PUC71Com namespace. The address-kana (住所（カナ）) field check also needs to apply the intended character rule, so that valid kana addresses are not flagged by mistake.

This file imports the old PUC71Com namespace. The shared helpers are now a PUC71Com class inside namespace PUC71, holding constants such as SCHEDULENO and KCA_INIGETERROR, and PUC71ComUtil sits in PUC71 as well. The file uses those constants unqualified in many places. A `using static PUC71.PUC71Com;` directive keeps every reference compiling without touching each one, which is why I prefer it to prefixing them all. The other source file that imported the namespace needs the same directive. PUC71ComUtil resolves through the enclosing namespace.

The 住所（カナ） check calls BadStringCheck(words, 0, 0). Its third argument probably selects which character set or mode the helper validates against, and I want mode 1 for this field. I still need to confirm what 1 means in the new helper. The guarding condition (mediastatus, the 594–685 range, the 700 exception) and the ErrorShori call with "18"/"433" stay as they are. A test should show that a valid kana address passes and that a bad one still produces error 433.